The purchase handling for the lucky-clover packs has been reworked into a different component and API. PayController still fetches its purchase component through the old NewIAP type and reads the four product IDs from it, so it no longer lines up with the new in-app purchase code. It needs to use the new component so the four packs and the Android payment setup keep working.

Right now PayController holds a NewIAP field. In Start it fills that field with GetComponent<NewIAP>() and, on Android, reads isIappay from it to decide whether the China flow applies. When it builds the Consumer array it takes the four product IDs from the static constants on NewIAP: kProductIDConsumable, kProductIDConsumable_two, kProductIDConsumable_three and kProductIDConsumable_four. The purchase logic is moving to IAPController. DuiHuanController, for example, now calls IAPController.ProcessPurchase in place of NewIAP.Instance.PurchaserSucceed. So PayController has to point at the same type and not at the old one.

The smallest fix is to change the field type, the GetComponent call and the four constant references to IAPController. The prices, descriptions and pack IDs stay exactly as they are. This only works if IAPController exposes an isIappay member and the four constants under the same names. I should confirm that. I also need to make sure IAPController is attached to the same GameObject, because otherwise GetComponent returns null and Start fails when it reads isIappay. Any other code that still refers to NewIAP needs checking too. A test should confirm that all four consumers carry the same product ID strings as before and that the Android branch still reads isIappay correctly.